Our UI tests pick values in C1Combo drop-downs by assigning SelectedValue directly. That skips the path a user takes through the combo, so the form may never react the way it does for a real choice. Every test should choose combo values the way a user does, so results reflect real behaviour.

The preferences tests set cboUnitType to "Metric" and the Profiles() combo to the saved profile id by writing C1Combo.SelectedValue. Sizing, configuration and output tests across the suite do the same thing. A direct property write probably doesn't fire the same event sequence as a user selection, so handlers such as profile loading or unit switching might not run. The tests then exercise a path no user takes. I want one helper, UserSteps.ChooseValue(combo, value), that performs the selection the way a user would. UserSteps already holds DropDown and Type, so it fits there, and every direct assignment gets swapped for a call to it. That puts the choose-a-value behaviour in one place instead of scattering event workarounds through each test.

The helper takes an object value, because callers pass ints such as Convert.ToInt32(sId) and also strings like "Metric" and "gpm". It also has to cope with values that aren't in the list. A test should confirm that after ChooseValue, SelectedValue equals the requested value and the dependent handlers have run.